Collectable items get their indices by sorting on position, but two items less than one unit apart on x can end up numbered differently depending on the order the scene creates them. Saved item ownership then points at the wrong item. The numbering should depend only on where items lie. Scenes with no current level should also load without errors.

Today the sort comparator rounds the difference up: CeilToInt(x.x − y.x). This is not antisymmetric. For items 0.5 apart, comparing one way gives CeilToInt(0.5) = 1, but comparing the other way gives CeilToInt(−0.5) = 0, which counts as equal. The sort's result therefore depends on the input order, and indices that are saved through HasItem shift. The z tie-break has the same flaw. I will round each position up on its own and then subtract. That gives a consistent order by whole-unit column, with z used only inside a column. The inconsistent comparator could not have been kept as it was, because ceiling rounding of the difference breaks symmetry near zero. Items that were previously sorted inconsistently may now renumber. That is unavoidable and already noted in the comment.

The item coroutine also dereferences CurrentLevel without a check. When there is no current level, an item should count as not owned and stay visible. CollectablesCounter needs the same guard, leaving its text unchanged. A test should build one scene twice, with x=0.5 and z=5 items created in both orders, and expect identical indices (1 and 0) each time.